The library draws linear barcodes but has no way to put a QR code on a PDF page. Users want to give text or digits, choose an error correction level and a module size, and have the graphics draw a standard, scannable QR symbol. They also want to be able to read its width and height before placing it.

Today the test class covers a linear barcode, checking the bar count and the human-readable "(SKETCH)" text in the saved file. QR support sits in new internal classes. GroupList picks numeric, alphanumeric or byte mode and the smallest version 1–40 for the level. It adds Reed-Solomon codewords and picks the mask with the lowest penalty. LineDictionary holds the modules row by row, 0 dark and 1 light, with no quiet zone. The public PdfQrBarcode then probably only has to scale that grid by XDimension and go through the existing DrawBarcode path. That beats a separate drawing API.

The test should pin down the version choice through size. Eight digits at the default level should give version 1, 21 modules, so the width is 84 at XDimension 4. A 38-byte URL at level M should give version 3, 29 modules, so the height is 87. The saved content should also show the finder pattern's top edge starting at the drawing origin, "50 50 m" followed by "54 50 l", one module of width 4. Whether the default level is L still needs a check.